For dynamic tables in the PDF output, the grid's total width is computed from the table control's column widths rather than from the columns actually created on the grid. It can therefore disagree with the real layout. The grid width should equal the sum of its own column definitions.

Right now, after shifting `grid.Top` by the row-height correction, the code resets `grid.Width` to zero. It then adds up `(float)column.PrintableWidth` for every entry in `dynamicTableControl.PrintableColumns`. That sum comes from the source control, not from what was built. If the grid's column definitions differ from `PrintableColumns`, the width is wrong. That happens when a column is skipped, added, or given an adjusted width during creation, or when the float cast rounds differently. A wrong width misplaces or clips the table in the PDF.

I'll loop over `grid.ColumnDefinitions` by index and sum each definition's `Width`, so the width always matches the actual layout. I'm not keeping `PrintableColumns` as a cross-check, because the grid is the source of truth. With no column definitions, the width stays 0, which is the same as for an empty column list today. I should check whether the definition `Width` type needs a cast to float. A test should build a grid whose column definitions differ from `PrintableColumns` and assert that `grid.Width` equals the sum of the definitions' widths.